The contact service tests no longer build against the current Contact model. The model now names its timestamps DateCreated and DateModified. Its validation also rejects phone numbers shorter than 10 characters. Several tests still use the old CreatedDate and ModifiedDate names, and some seed or update contacts with six-digit phone numbers. The suite needs to compile again. Its sample data should be valid under the model's own rules, so that passing tests show the service works and not just that invalid input slipped through.

The Contact model now derives from Person. It exposes DateCreated and DateModified, both plain DateTime. Its Validate method requires PhoneNumber to have at least 10 characters. The tests still read result.CreatedDate in the create test and updated.ModifiedDate in the update test, so they fail to compile. The update test sends PhoneNumber "999999", and the two favourite-toggle tests seed contacts with "123456". Both values are shorter than the new minimum.

The fix for the names is a direct rename in the assertions and in the comments that explain them. The point of each assertion stays the same: the input never sets the timestamp, so a stamped value proves the service filled it in. For the phone numbers I pad them to ten digits, "9999999999" and "1234567890". I could loosen Validate instead, but the model is the rule being tested against, so the test data should follow it. I still need to check where Validate is actually called, whether in the repository or elsewhere. The data should be valid either way, so that the favourite and update tests fail only for the reason they target.

Two other things need a look. The service's error messages changed wording, for example "First name is required." with a trailing period and "Email address already exists". Any test that matches message text would need updating; the ones I'm touching don't. DateModified is now non-nullable, so the null check on it is weaker than the comment suggests. That deserves a separate look rather than being folded into this rename.